Each test class that uses the shared database fixture should start from an empty, freshly built test database. Today the fixture only creates the test user and grants it rights. Whatever an earlier run or another test class left in the database carries over, so results depend on leftover rows and on the order the tests run in.

Today the TestDatabase constructor connects as root over the unix socket. It runs CREATE USER IF NOT EXISTS for 'galtest'@'localhost' and grants it everything on the Base database. It then points the settings file at that database and lets the program's install code create the database and load the shipped schema. The install code probably skips or only partly redoes its work when the database already exists, so stale data survives. Planning tests like PlanningJobsTests are moving off a shared collection and onto IClassFixture(Of TestDatabase). That makes the fixture run once per class, and each run has to mean a clean start.

The simplest reset is a DROP DATABASE IF EXISTS on Base in the same root batch, ahead of the user statements. I prefer this to deleting rows table by table, because it also covers schema changes and lets the real first-install path rebuild everything. The IF EXISTS form keeps a first run on a bare server working. The GRANT still applies after the drop because it is on the name pattern, not on the database itself. The assembly-level DisableTestParallelization stops two classes from dropping the database under each other. A test should check that rows added by one class are gone when the next class starts.